The API wrapper methods in the ApiV2 Api namespace assign the result of the send call to a temporary local and return it on the next line. This adds noise to otherwise short methods. The fetch methods should return the client's result directly. Behaviour must stay exactly the same.

Each request method here builds an HttpRequestMessage and calls Settings.Instance.SetDefaultHeaders on it. It then awaits _apiClient.SendAsync for the typed response, FixturesResponse in one method and SummaryResponse in the other. The awaited value goes into a local named response, which is returned straight away. That local does no work: nothing reads or inspects it between the await and the return. So the clean form is to return the awaited call directly. I keep the await and ConfigureAwait(false) rather than returning the Task without awaiting. In a sibling method the send runs inside a using block for the request message, and eliding the await there would dispose the request before the send completes. Keeping every method alike avoids that trap.

The same tidy-up applies to the standings and scorecard wrappers, and to an inlined url local in another file. Other wrappers probably need a look for the same pattern. Existing tests should pass unchanged. A useful check is that each method still returns the client's deserialised object and still sends the default headers.